The pipe-placement edit form no longer builds against the current Beaver library. It still refers to display-mode, page-type, box-type and cursor enum members that the library no longer provides, so the plug-in fails to compile. The form should use the library's current enum members and keep working as it does today. That means the flat 3D preview, the wall axis used for positioning and the reference-plane check, the highlighted hover box, and the picking cursor. Users need this form to place and edit pipes through walls.

The form talks to BeaverDll in a few recurring ways. Both constructors set `beaverView3DControl1.displayMode` to `eDisplayModes.e3DFlat`, and the comment there calls it the flat mode. It builds a `FormularCut` with `ePageTypes.Point` in several places, always only to call `GetAxis()`. That happens in `CheckAndSetRefPlaneValid`, in the position setup that feeds `dbPosX`, in the two preview-building blocks, in the layer change handler and in the X-displacement step. On mouse hover it clones a box and marks it `eBoxTypes.btSelect`. Otherwise it sets the cursor to `CursorStyles.eMouseTyp.Crosshair`. The library's enums have been reworked and these members are gone, so each of these lines fails to compile.

The fix is to map each old member to its current counterpart by meaning. The form only wants the axis from the cut, never a specific point or page, so `ePageTypes.axis` says exactly what it is used for. The blow-hole form also calls `GetAxis()` on its cuts, and it and the related commands, which call `GetPlaneXZ(0)` on theirs, are being moved to `axis` the same way. For the hover clone, `eBoxTypes.box_highlight` is the highlight box type. The other callers that used select or wall-edit highlighting are moving to it as well, so the look stays consistent. The cursor for the no-box case becomes `eMouseTyp.Pick`, which fits a form waiting for the user to pick a spot. For the display mode I am choosing `eDisplayModes.texture` as the closest match to the old flat mode. The blow-hole form is moving to `texture_and_edges`, so I need to confirm visually that plain texture is the right flat look here.

I considered two shortcuts. One is casting the old integer values into the new enums. The other is asking for obsolete aliases in the library. I don't trust either. The underlying numeric values may well have shifted in the rework, so a cast could compile and quietly pick the wrong page type or box style. Aliases would just postpone the same renaming. Mapping by name and intent is explicit and easy to review.

What worries me most is the `FormularCut` change, since several calculations depend on it. `CheckAndSetRefPlaneValid` tests `axis.InterSection(mRefPlane)` against null. The position setup projects `mPlacePoint` onto the axis with `EqRay.SounderPoint` and uses the distance to `axis.Org` for `dbPosX`. The displacement step normalises `axis.Dir` and scales it by `dbPipeDisplaceX.dValue`. If the axis page type returns a ray with a different origin or direction sense than before, these values shift or flip sign. I should probably check what `FormularCut` does with the page type when only the axis is requested. One of these calls also runs on `mBuffer` rather than the live tree.

Beyond this form, every other consumer of the renamed enums has to move in the same pass, or the solution still won't build. That includes the create commands for the pick type and the preview box type, and the measurement-point import form with its filters, `ShowD3DModel` signature and length unit. A project-wide search for the old member names is the practical way to catch any stragglers.

A test should pin down behaviour, not just compilation. For a known straight wall and place point, `dbPosX` should come out the same as before. The reference-plane validity check should accept and reject the same planes. The preview pipe should sit at the same displaced position for a non-zero X displacement. By hand, I'd also confirm that hovering shows the highlight box, that the pick cursor appears over empty space, and that the preview renders flat as intended.